The tower menu script carries several confusing field and local names. The slot index remembered for defender and spell taps is spelled as if it were about selling. One boolean field ignores the underscore convention the other private fields follow. Two enabled-cell counters are just called "a". The helper that computes free defender capacity counts assigned defenders in a local named for free ones, and its doc comment has to warn readers about the mismatch. I want these names to say what the values actually hold, with no change in behaviour, so the menu code is easier to read and review.

The menu keeps a single private int that records which defender or spell cell was tapped last. Both tap handlers set it by converting the dewrapped tag id, and the roster-result handler reads it back. There it indexes the tower's AssignedDefenders, it is passed to AssignDefender, and for spells it is passed to AssignSpell. The field is named `_selectedSellIndex`, but nothing here sells anything. It is a cell index, and its doc comment already calls it that. I'll rename it to `_selectedCellIndex` and update every read and write of it in this class.

The `hasRefreshed` flag is set at the end of Start and checked in OnEnable so the tutorial trigger goes out only on later re-enables. It is the one private field without the leading underscore that `_subscriptions`, `_soundManager` and the others use, so it becomes `_hasRefreshed`. Both places that touch it are in this class.

In the slot-building loop and in the slot-refresh loop, a local `a` is incremented each time a cell ends up enabled. One comment says plainly that it is never read, and the other loop shows no read either. It would be tempting to delete these counters outright. That is a behaviour-neutral cleanup too, but it is a separate decision, and an unused counter might still be meant for a future layout check. So I'll only rename both to `enabledCells`, which makes their meaning obvious and leaves removal for later. I won't touch the comment that says it is never read, because it stays true.

`calcFreeCount` is the most misleading spot. It loops over the player's defenders and increments a local called `freeCount` when a defender is found in some zone's AssignedDefenders. It then returns MaxDefenders minus that number. So the local is really an assigned count, and the method's summary opens with "Despite the local name" to apologise for it. I'll rename the local to `assignedCount` and rewrite the summary to state plainly what is counted and what is returned, keeping the 6-minus-4-gives-2 example. The method name itself stays. What it returns really is free capacity, and callers such as the slot refresh store it in their own `freeCount`, which is accurate. The comment about the defenders-times-zones linear scan stays as is, since performance is out of scope here.

All of these are private fields or locals, so nothing outside the class should depend on them. One thing I still need to check is whether the scene or prefab serialises any of these fields. Neither field looks serialisable: both are private, and I'd expect a [SerializeField] attribute nearby if either were. A search of the project for the old names is still cheap insurance against reflection or string lookups.

There is no logic to test beyond "nothing changed". If the project has edit-mode tests around the tower menu, they should still pass untouched. The behaviours worth confirming by hand or in an existing test are these. Tapping a defender cell and picking from the roster replaces the defender at that exact cell index. Tapping a spell cell assigns the chosen spell to that slot. Re-enabling the menu after the first Start still fires the tutorial trigger a frame later, while the first activation does not fire it twice.